Two step-animation bugs. First, when one action sits in a step's end list and the next step's begin list, a lerping end action overwrites the action's begin step when it should record its end step. Second, if a start pipeline ends while it is entering, the other start pipelines enter twice or get skipped. Every pipeline should enter exactly once, and action bookkeeping should stay correct.

When a step ends, the loop over end actions with the DoLerp flag sets act.BeginMainStep = this before invoking. The same action object can also be a begin action of the next step, so this assignment clobbers the begin step. It should set EndMainStep. A test should pin that after advancing, the action's BeginMainStep is the new step and its EndMainStep is the old one.

On entering, the code walks m_RunnigPipelines by index and calls OnEnterStep on each. A pipeline that ends during its own enter leaves that list and appends its successors, which it enters itself. That shifts the indices, so the loop can skip a sibling and also re-enter the successor that was just appended. I'll iterate StartNode.Next instead, since that array stays put during the walk. A test should check that a sibling start pipeline still enters and a downstream pipeline enters only once.